In InitializeSyncAdapters, each sync adapter is constructed twice. The first instance is stored in the backing field and then immediately replaced by a second instance assigned through the property, so one object per adapter type is allocated and thrown away for every sync agent created. I want each adapter created exactly once, with that single instance held by its field and registered in SyncAdapters. Registration order must stay Artifact, ArtifactDocument, Customer, CustomerContact, OrderDetail, OrderHeader, Vendor.

Right now InitializeSyncAdapters writes a fresh adapter into each backing field, such as this._ArtifactSyncAdapter. It then assigns another new instance through the property of the same name, for example ArtifactSyncAdapter = new ArtifactSyncAdapter(). The existing comment says the setter replaces the first instance, so only the second object ends up in the field and in SyncAdapters. The first allocation is dead work, and it makes the method harder to read. It also invites confusion about which instance is live. The same pattern repeats for all seven adapter types.

I'll keep the direct field assignment and drop the property assignment. The choice is arbitrary: SyncAdapters.Add reads back through the property, so it picks up whatever the field holds either way. If the property setters do anything beyond storing the value, I need to check that before relying on field-only assignment. I expect they probably just assign the field, but I'll confirm. I'll also drop the comment about double assignment, since it no longer describes the code, and keep the ordering comment. Callers see one instance per adapter, just as they do today, and SyncAdapters still receives them in the same order. A test should create the agent and check three things: SyncAdapters holds exactly seven adapters in the stated order, and each one is the same reference the matching property returns.